Three things are wrong on the job card list. Saving a time log does not mark its job card as opened, and updating one does not mark it closed, so the list shows the wrong state after time is logged. Searching the list by a client's last name finds nothing, because only first names and the other fields are matched. The pull-to-refresh hookup in the page's setup also needs attention. Time logging should drive the open/closed flag reliably, and search should cover first name, last name, job card number and company.

The page subscribes to "SaveTimeLog" and "UpdateTimeLog" from JobCardTimeLogDetailPage with a JobCard argument. The comment above the subscriptions says MessagingCenter keys each message by sender type, argument type and name. So if the detail page sends the JobCardTimeLog it just saved, which is probably the case, these handlers never match and never run. That would explain why Opened never changes. The fix is to subscribe with JobCardTimeLog as the argument type and resolve the card from the log.

Looking the card up in viewModel.JobCards by Oid against jobCardTimeLog.JobCard gives back the instance the list is already bound to. I set Opened on that instance before calling UpdateJobCard, which keeps the existing ordering described in the comment: the flag must be set first so the stored card carries it. The other way would be to have the sender pass the job card, but the time log is the natural payload, and other code may rely on that send. I use First, which throws if the card is not in the list. I need to check that a time log can only be opened from a card that is loaded there, or else consider FirstOrDefault with a null check. I also still need to confirm the exact Send call in the detail page.

The text filter has a copy-paste slip: the third clause repeats ClientFirstName. It should test ClientLastName, with the same null-or-empty guard and case-insensitive Contains as the other clauses.

I am also removing the code-behind subscription of PullToRefresh_Refreshing on pullToRefresh.Refreshing. Before I do, I need to check whether the handler is already wired somewhere else, for example in the markup. If it is, the refresh would run twice; if it is not, refresh would stop working. Tests should cover three cases. Saving a time log flips the matching card's Opened to true, and updating a time log sets it back to false. Typing a client's last name in search returns that card. Pulling to refresh reloads the list exactly once.